In the Panda_AI selection logic, the random coin flip that decides whether gunner_count or look_count goes up is stored in a variable named flag. The name says nothing about its purpose, so the branches are harder to read and maintain. The variable should get a name that says what it picks, with behavior unchanged.

In the feel_state == 1 branch, and again in the final else branch, when look_change is false the code draws Random.Range(0, 2), stores it in a local called flag, and increments gunner_count on 0 or look_count otherwise. "flag" suggests a boolean state or a bit mask, not a random choice between two counters. A reader has to trace the if to learn what it means. Both places use the same pattern, so both need the same new name, counter_pick, to stay consistent. I'm only renaming. The integer range, the comparison with 0 and the two increments stay exactly as they are.

I considered turning the coin flip into a shared helper, since it appears twice. That would touch more structure than this cleanup calls for. Each declaration is scoped to its own block, so the rename can't collide with other locals. No test should see a difference: the random draw and counter updates behave identically, and compiling is the main check.